In the screen setup code, the layout object loaded by `LayoutNovo.Importar` for "WINPRINCIAL_DTEF" sits in a variable named `frmConfig`. The `frm` prefix suggests a form, which confuses anyone reading the code. The variable should get a name that says it holds a layout, with no change in behaviour.

At present the code loads the layout with `SyveTix.Classes.LayoutNovo.Importar(Util.sCaminhoArqConfig, "WINPRINCIAL_DTEF")` and stores it in `frmConfig`. If that is null, it shows a `winMessageBox` and calls `Environment.Exit(0)`. Otherwise it passes the object to `Util.PercorreControles(Controls, ...)`. The type is `LayoutNovo`, not a form. The `frm` prefix clashes with the `frm` used a few lines later for the message box, which really is a window, so the two look alike for no reason. I'm renaming it to `objLayout`, which says what it holds and keeps apart from that `frm`.

The variable is local to this block, so no other code has to change, and no other files do. I'm leaving the null check, the exit path and the message text as they are; this is a pure rename. No test is needed beyond checking that it compiles and that the screen still applies its layout the same way.